Opening a document through the WorkSite link (as a shell open, a read-only share open, or a protected open when the file is read-only) should reach the server's open commands. It should go through the link builder's command-appending method, not the verb one. Otherwise these three open paths miss the intended handler.

At present the switch on openType builds a link with IWLink.FromIWL(wDocument.IWL) for Shell_File, Share_File and FileReadOnlyAttribute. It appends the command names WShellFileOpenCmd, WFileOpenReadonlyCmd and WProtectedFileOpenCmd through AppendVerb, then calls Start and treats a non-null result as success. These names are commands, not verbs, so they should be appended with AppendCommand. I am probably doing this because the link-building API now treats verbs and commands separately. If it appends the wrong kind, the open is probably routed to the wrong handler.

I keep the rest as it is. The command strings stay the same, the non-null check stays the same, and the default branch still throws for unsupported operations, which is caught below. I will check the other places in the project that call AppendVerb with a "...Cmd" name and change them the same way. A test should check, for each of the three openType values, that the started link carries the named command as a command and not as a verb, and that a null from Start gives false.